The remediation deployment page's designer still creates its two auto-approve links, lblLinkAutoApprove and linkManualApprove, from the link-label control in CommonUtils. That control is now meant to come from ManagedCoreUI, the shared UI library the other pages are moving to. The page should build and show these links from ManagedCoreUI and look and behave the same as before.

In the designer, lblLinkAutoApprove and linkManualApprove are declared as CommonUtils.AutoLinkLabel and also created with that fully qualified type in InitializeComponent. Alongside this, a related jobs page is dropping global::Utils references in favour of ManagedCoreOP.Utils and ManagedCoreOP.HelpLauncher. So the project is probably moving shared pieces out of CommonUtils into the ManagedCore libraries, and the auto-link label belongs with the UI parts in ManagedCoreUI. The fix is to point both the field declarations and the constructor calls at ManagedCoreUI.AutoLinkLabel. Both places must change together, or the designer file will not compile.

I use the fully qualified name, as the designer already does, and do not add a using directive. That keeps the designer file consistent and avoids clashes if CommonUtils still has a type with the same name. Beyond the two type names, I leave the rest of this designer file alone, including panelAutoApproveInfo. Still to check: the project references ManagedCoreUI. The ManagedCoreUI label probably needs the same properties and LinkClicked event the page's code-behind already uses. Handlers wired to these links must still bind.

A test should confirm that the page opens, both links show inside panelAutoApproveInfo, and clicking them still fires the existing approve actions.